Two problems with opening and closing projects. A ZAR project picked through the file dialog arrives with an upper-case ".ZAR" extension, and it should load as a ZAR file, not be treated as a PEX file. And when a changed project is closed, the user answers Yes to saving, and that save fails, the close should be refused and the project left open, so that no work is lost.

The load test only passes ".zar" in lower case, but the file filter hands over ".ZAR". Project.loadProject probably picks the format by comparing the extension case-sensitively, so an upper-case ZAR file would be read with the PEX reader. I want the format choice to ignore case rather than lower-case the paths at the dialog, so any caller is covered. To pin this down I'll switch the theory data to ".ZAR" and compare against that same value everywhere in the test. That includes the branch that expects the "line not recognized" message for 99999PEW200, which only the ZAR input should produce. The ".pex" case stays as it is.

For closing, project.close() probably asks whether to save, calls saveProject, and then reports the project as closed whatever the save returned. I'll have it pass on the save result, so close returns false when the answer is Yes and saving fails. In the save test I'll point project.Path into a "missing" directory and set projectChanged. A whenShown timer answers the modal box with Yes, and close() must return false. After that the path is reset and the normal save and reload must still work, which shows the project really stayed open and usable. Callers of close, such as opening another project or starting a new one, probably need a look so they stop when it returns false.